Some comments in the title screen's script no longer match what the code does. The doc on `m_transition` says every button handler ignores touches during the intro or exit, but the mute toggle still responds. The Help handler's comment says Start reads `firstPlay`, when the briefing that Start opens is what reads it. The intro coroutine also declares a local `refH` that shadows the class field with the same value. I want the comments made accurate and the redundant local dropped, with no change in behaviour, so readers are not misled.

The intro coroutine calls `fnInitweenTitle`, waits 0.1 seconds, then declares `float refH = 960`. Its comment says this shadows the field with the same value and that only the mute button's target height later in the coroutine uses it. Since the values match, the local adds nothing. It only invites someone to change one copy and not the other. I'll delete it so the mute button's target height reads the class-wide `refH`. Before relying on that, I'll confirm the field really holds 960. Otherwise the mute button's final position would shift.

The comment fixes are about accuracy. The `m_transition` summary claims every button handler ignores touches while it is set. The mute toggle is the exception, so the doc should say so rather than suggest a guard that isn't there. I'm not adding a guard to mute. Letting sound be toggled during a transition is reasonable, and this change is meant to document behaviour, not alter it. In the Help handler, the ordering note is about `PlayerPrefs.SetInt("firstPlay",1)` being stored before `onTouchUpInsideStartBtn` runs. What depends on that order is the briefing Start opens, not Start itself, so the wording should name the actual reader. The note above `setCTR_pos(m_sprPresents, 320,20)` calls that spot a resting spot, but `fnInitweenTitle` places the sprite again before each intro. I'll describe it as the sprite's first spot.

Nothing else should need to change. A check should confirm that the mute button ends the intro at the same height as before. It should also confirm that mute still toggles during the intro and exit, while the other buttons stay inert.